The editor's UI tests cover logging in, editing and committing, but several tree and detail-view behaviours have no test. Any of them could break again without anyone noticing. I want tests for these five cases. A phase added through the grid's navigator must appear in the tree. A delete that the data set refuses must leave the tree working, so that later selections still open their views. The enumeration view must open after deleting a class whose property uses the enumeration. Assigning a module to a unit must work after another module's view was shown. Exit with unsaved changes must ask first, and Cancel must keep the editor open.

All of these scenarios cross the tree view, the detail views and the typed data set, which is where regressions tend to appear. The test class already has what I need. AddUser, StartEditor, Login, Select, Field and WhenShown let me drive the MainForm the way a user would and answer modal dialogs without blocking. Each new test follows the existing pattern: create a user with rights 0xB, start the editor, log in, and dispose the form in a finally block. I give each test its own user id so no two tests collide.

For the new-phase case I select the phases node of class 1 and take the detail view's DataGridView and BindingNavigator. I click AddNewItem, move the current cell to the TEXT_0 column of the last row, and type "Mixing" through the editing control before EndEdit. That follows the real editing path, not a row added directly to BC_PHASES. The assertion finds the phase row by its text and checks that FindNodeByRowAndNodeType returns a PhaseTreeNode for it. This means the tree has to react to a row that is added through the binding source.

The refused delete is harder to drive. Phase 1 is used by the recipe's step, so the data set rejects the delete. I confirm the DeleteTreeNodeDialogcs with its accept button and close the ExceptionDialog, which I match by type name because it is not a public type I can reference. I fire the context menu item's click through the owning ToolStrip's non-public OnItemClicked, because PerformClick on an item in a menu that is not open probably does not reach the ItemClicked handler. After that, BC_PHASES row 1 must still be Unchanged. Selecting property 1 must then give a DvProperty. That last check is the real point: a failed delete must not leave the tree or the detail pane stuck.

For the deleted-class case I copy class 1 into class 2 and add property 2 that points at class 2. Then I delete class 2, which is allowed because it has no phases, while its property remains. Selecting enum 1 must still give a DvEnum. Building the view probably walks the properties that use the enum and their classes, and that walk must not trip over the deleted class row.

The module assignment test selects the actuator module and then the digital input module, so DvDetailDigital is shown after another module's view. I open the "assign to unit" dropdown by invoking its DropDownOpening handler directly, since the dropdown is filled only when it opens. Then I click the first unit in the first submenu under the first area. I check two things: BC_UNIT_CM gains exactly one row, and the view's bc_CM_bindingSource shows one entry. Checking only the data set would miss a view whose binding source was left bound to the earlier module.

For Exit I change a parameter's COMMENT so there is an unsaved change. I answer the message box with Cancel, matching any form whose type name contains "MessageBox", and then click ribbonOrbMenuItemExit. The test asserts that the question was asked, and that the form is not disposed and is still visible. All of this lives in the test file alone. I rely on the existing sample data providing class 1, phase 1 used by a step, property 1, enum 1, and PLC 1 modules. I should confirm those rows exist and that the reflected member names still match before I rely on the tests.